Several filter labels in the "more filters" list, including business class, with parking, for business and family car place, are Russian literals hardcoded in the mapping code. They stay Russian whatever the app language is. They should come from the app's string resources, like their neighbours, so the app can be localized.

The extension that turns a MoreFiltersType into display text is inconsistent. Some cases already return resource strings such as AppStrings.SubsidiesString and AppStrings.CarLift. BusinessClass, WithParking, Business and FamilyCarPlace still return inline Russian text. Because of those literals, these four labels can't be translated. The same pattern shows up in other view models, for titles, the "ОК" button and validation messages, so I'm handling this mapping as part of a wider pass that moves user-facing text into AppStrings.

The fix is to send each of these four cases to a new resource entry. Each entry keeps the current Russian text as its default value, so what users see today doesn't change. I'm not changing the enum and I'm not bringing in a separate lookup table, because the switch already mixes in resource lookups and this keeps it uniform. The default branch still throws ArgumentOutOfRangeException. The resource file needs the new keys added, and translations if other locales exist. A test should check that every enum value maps to a non-empty string, and that the neutral culture returns the same text as before.